In the second window's startup code, the local that holds the saved window placement is named `viewModel`, even though it holds the placement struct and not the view model. This misleads readers. It should be renamed so the name says what it holds, with no change in behaviour.

In OnSourceInitialized I read the WindowPlacement off the SecondWindowViewModel into a local called `viewModel`. If its flags equal 1, I set length to the struct size and clear flags. I also turn a minimized showCmd into normal and pass the struct by ref to SetWindowPlacement. Otherwise the window is maximized. The name `viewModel` suggests the SecondWindowViewModel itself. Someone skimming could think the code changes the view model's state. In fact WindowPlacement looks like a struct, so this is a local copy. Naming it `previousPlacement` shows it is the stored placement from the last session, now being reapplied.

This belongs to a wider naming cleanup. The view models' `_windowPlacement` field becomes `_windowPlacementService`, and the ApplicationService fields get similar renames. I keep this change to the local name only. The flag check, the minimized-to-normal mapping and the maximize fallback stay exactly as they are. There is nothing new to test. A build, plus a quick check that a saved placement still restores, is enough.